Searching the side menu sometimes gives the wrong result. Typing "nosotros", for example, should list only the "Nosotros" entry. The menu decides whether the text names a section header from fixed positions in the option list, so any reordering of CargaOpciones breaks search and header toggling.

ActualizaMenu works out a `posicion` for the last match. If that position is 0, 7, 14 or 27, it treats the search as a tapped header. It then shows every header and lists only the children of toggled headers. Any other position gives a plain title search. The comment on CargaOpciones asks anyone who edits the list to keep those numbers in step. Probably the list has drifted, so one of those indices now lands on an ordinary item such as "Nosotros", and searching for it shows the header view instead of the item.

Rather than recount the indices, I will ask whether the text is a header's title: any item in `_allMenuItems` with `Header` set whose `Title` matches `Text` without regard to case. That no longer depends on order, and the comment on CargaOpciones can just say that headers group the items after them. A null `Text` needs a check in the code around it. A test should confirm that searching "tarjetas" still gives only "Multi tarjetas" and that "nosotros" gives only "Nosotros".